The multi-database test only checks that ComplementosBLL, which takes a database number, writes to and reads from the branch database and not the main one. BLLs built on the shared base class with a database argument are not covered. The test should also show that a record inserted through the branch stays out of the main database.

The test runs LerConfiguracaoGravada inside a separate AppDomain. It records results with SetData, and the outer test checks them with GetData. Today it checks the saved configuration and the "bases" count. That count comes from ComplementosBLL built with 1 (filial) and with 0 (matriz), and "1|0" is expected. That covers one BLL. It does not cover the general path where other BLLs pass the bank number through BLLBase(banco). If that constructor ignored the argument, nothing would catch it.

I'll use IndicacoesBLL as a representative subclass, probably one that inherits from BLLBase. I insert an INDICACAO named "Q55 Dr Filial" through the branch instance. Then, with fresh instances, I count matches by NOME in each database's Lista("id"), publish the result as "indicacoes", and assert "1|0" in the outer test. Using a distinctive name keeps other rows from affecting the count. Using new instances for the read means the result comes from the database, not from the same object that did the insert. The count uses LINQ's Count with a predicate, so the file probably needs System.Linq imported, which still needs a look.